Applying the font-size option more than once, for example after a settings reset, keeps growing the text. Each run multiplies the shared 14px base by the size factor again, so XXL goes from 17.5 to about 21.9 and beyond. The chosen size should give the same result however many times it is applied.

Right now the switch on _optionData.FontSizeType multiplies SharedInstance.FontSize14px in place, for example by 1.25f for XXL. Nothing sets the value back to its base first, so a second call scales the already-scaled number. A user who resets or re-applies settings gets ever-larger text. The fix I want is to set FontSize14px back to the standard 14f just before the switch, so every call computes from the same base. I prefer this over dividing out the previous factor. That approach would need to remember which option was applied last, and it would drift with float rounding. I also alias FontSizeType and OptionDataClass to the AcWpfControl types so the switch's enum reference resolves without ambiguity.

Going from XXL back to the standard size should now land on 14, probably through no matching case, though I need to confirm the switch has no default that changes it. Margin values derived from the font ratio also need a look, so they aren't double-scaled. A test should apply XXL twice and expect 17.5 both times, then switch to standard and expect 14.